The rope retract and extend code wraps every Math.Max and Math.Min clamp in a (float) cast. The operands already appear to be float, so the casts add noise and suggest a type mismatch that isn't there. Drop them and keep the clamping behaviour exactly as it is.

When the rope retracts, `length` shrinks by `ROPE_SPEED * f * ROPE_LINKS` and is clamped at 0. When it extends, each inner joint's `TargetDistance` grows by `ROPE_SPEED * f` and is capped at `Player.MAX_ROPE_LENGTH / ROPE_LINKS`. `length` grows the same way and is capped at `Player.MAX_ROPE_LENGTH`. Each clamp is cast to float. If `length`, `TargetDistance`, `ROPE_SPEED` and `f` are floats, as seems likely, overload resolution picks the float overloads of Math.Max and Math.Min. Even the integer literal 0 converts to float. So each cast does nothing, and removing it only tidies the code.

The risk is a double hiding in the operands. If `ROPE_SPEED`, `f` or `MAX_ROPE_LENGTH` is double, the double overload is chosen and the assignment to a float `TargetDistance` stops compiling. I still need to check those declarations. I am not touching the per-joint cap expression itself. A test should pin that retraction still stops at 0 and extension still stops at the maximum length and the per-joint cap.